The audio compression helper in com.renvonix.audio is hard to read. Its compress and decompress routines use opaque local names like i0, i1, i2 and sByteArray0. The explanatory comments describe halved samples, deltas and a running value, but nothing in the code lines up with those ideas, so anyone checking the delta and Huffman round trip has to trace every index by hand. The same generic names also appear in its MemberwiseClone and ToString overrides. The locals should have names that say what each value means. Behaviour, signatures and output bytes must stay exactly the same.

The compress method copies the input into a new buffer. For each byte it reads the value as unsigned, halves it, and stores either the halved value (at index 0) or its difference from the previous halved value. It then passes the buffer to HuffmanCoder.encodeByteArray. The decompress method reverses this. It decodes the Huffman buffer and keeps a running sum of the unsigned bytes. It writes each sum doubled and cast back to sbyte, and it wraps any exception through ThrowableWrapper into an AudioException. The comments already explain all of this well, including the worked example where 200, 202, 100 become 100, 1, -51. The problem is the code under them: i0, i2 and i3 force the reader to map each comment onto a nameless slot.

So this is a naming change only. In compress I'll call the working buffer deltas, because that is what it holds once the loop finishes. i0 becomes previousSample, the loop counter becomes index, i2 becomes halvedSample and i3 becomes sampleDelta. The Huffman result becomes encoded. In decompress, i0 becomes runningValue, i2 becomes decodedValue and i3 becomes unsignedDelta, which fits the comment about -51 being read as 205. I'll leave sByteArray0 in decompress for now. It holds the decoded deltas first and the restored samples afterwards, so no single name fits both uses, and it isn't what makes the arithmetic hard to follow. The exception locals become exception and throwable.

I considered going further: dropping the copy-then-overwrite pattern, returning the Huffman result directly, or folding the i1 == 0 branch into the loop by starting previousSample at zero. That last one works for compress, since the first delta from zero equals the halved sample. It is still a logic change dressed up as a rename. These routines define a byte format that other code probably depends on, so I want a change that is obviously behaviour-preserving: same statements, same order, same casts, just better identifiers. Restructuring can come later with its own tests.

The edge cases stay exactly as they are, and I need to be careful not to disturb them. An empty input still goes straight to the encoder. The & 0xff masks are what make the halving and the unsigned delta read work, and they stay as written. Odd samples still lose their low bit, so 201 comes back as 200. That is the documented cost of fitting every delta into a signed byte, not something this rename touches. The (sbyte) casts on the stored delta and on the doubled value must also stay in the same place. The decode relies on the value wrapping modulo 256.

The MemberwiseClone and ToString overrides in this class get the same cleanup: shallowCopy and description instead of object0 and string0. Sibling classes in the package are being renamed along the same lines, with description for the jloToString result and shallowCopy or copy for the clone. That keeps the vocabulary consistent across the package. Nothing outside the method bodies changes, so callers, signatures and the JavaFlags attributes are untouched and no call sites need edits.

A test should pin down the byte-level contract so a later restructuring can be checked against it. Compressing 200, 202, 100 and decompressing should give back the same three values as unsigned bytes. An odd sample such as 201 should come back as 200. A sequence that falls sharply should exercise the wrap-around in the running sum. An empty buffer should round-trip to an empty buffer. The compressed bytes for a fixed input should also be recorded, so any accidental change to the delta encoding shows up directly rather than only through a round trip.